Many lookup-table tests (provinces, districts, identity-card places, document types, staff categories, banks, loan deduction types and others) end with the same check, copied over and over: an id referenced from another table reports as in use, deleting it is refused and the row stays, and an unreferenced id reports as free and deletes. The copies have drifted. Some skip the "free id is not in use" step, and the bank test checks it differently. I want one shared check that every such test uses, so they all verify the same rule in the same way.

Right now each test inserts a referencing row with Db.Exec (into pessoal, pessoal_banco or pessoal_emprestimos) and then spells out the sequence by hand: InUse true for the used id, InUse false for the free one, Delete refused for the used id, Retrieve still non-null, Delete succeeds for the free id, and Retrieve null afterwards. The copies don't all match. The situacao test never asserts that idB is not in use. The bank test asserts InUse false on the added bank before the insert instead of on the other bank. Nothing ties them to one definition, so the copies can keep drifting.

I'll put a static helper next to Exec, NewId and NewName on Db. It takes the service's InUse, Delete and Retrieve as delegates, plus a used id and a free id, and runs the six assertions in a fixed order. Passing method groups keeps each call site to one line and needs no shared interface across the services, which probably don't have one. Retrieve returns a different class per service, so I type that delegate as Func<int, object>; a method returning a reference type should bind to it through delegate variance. I should confirm that holds for every Retrieve the helper is called with.

The order matters. Refusing the used id has to come before deleting the free one, and each Delete is followed by a Retrieve so a false return can't hide a delete that actually happened. The situacao test now also checks that its free id is not in use. The bank test stops checking the before-insert state of its own id and checks the other bank instead, which is the same contract every other table is held to.